The engine's change-journal, volume and sync messages need shared codes: severities, event categories and product ids. Today these have no equivalent in the common MELRADEX enums, and some callers take product ids from a separate library. Provide the missing values so callers can refer to one common set.

Today MELRADEXCommon's enums stop short of what the engine needs. EventSeverity has nothing for a failure, an action failure or a canceled sync job. EventCategory has no entries for change journal monitoring and processing, file locks, or the several alert, queue, schedule and system categories. ProductIds ends at FileSystemWatcher = 22. So JobItemsSet takes MELRADEXProduct_AFP and CloudSync from MELRADEXEnumLib.MFTEnums, and the new message-code module cannot point its ACAT_ constants at common categories. I'll extend the common enums rather than keep using the enum library. The new product ids go at 23 and 24. The categories run from 402 to 418, after Job_136 = 400. I need to check those values against what the library and any stored data use for the same names, since a mismatch would misreport products.

Failure = 5 sits next to Shutdown = 5, just as Error shares 7 with AssertError. VB allows such aliases, but ToString and any switch on the value can't tell them apart. That is worth a look wherever severities are shown or compared. Tests should fix the numeric value of each new member, and check that a versioning job and a cloud sync job get the right product id.